The text-file log provider breaks when the content type is JSON. ClearDataBefore assumes every line starts with a fixed-width timestamp. On a JSON log it fails on the opening bracket line or any line without a date prefix, returns an error and leaves the file unchanged, so old entries can never be purged. Select also ignores the status argument, so asking only for exceptions returns every status. Purging should work for any format and keep the file readable afterwards. Select should honour the status filter.

Today ClearDataBefore takes the width of DateTime.Now.ToStringUniversal() and filters each line with Helper.ToDateTime on a substring of that length. That works only for the semicolon-delimited text format, where the timestamp is the first field. In JSON output the first line is "[", so Substring throws. The catch turns that into the clear error and the file is never rewritten. Select already parses lines through Formatter.Transform inside a try/catch and treats failures as null. But it checks only the date range and never compares against the status parameter.

I'll move that try/catch into a small helper that returns the parsed entry or null, and use it in both places. ClearDataBefore then asks the formatter for the entry's OcccuredAt instead of guessing at a prefix. Any line that yields no entry is kept, so structural lines like the opening bracket stay and the file still parses after the rewrite. Dropping unparseable lines would be simpler, but it would corrupt the JSON structure. In Select I add the condition that the status is null or equals the item's Status. The comment in the text formatter about ClearDataBefore reading a fixed-width prefix becomes stale, so it should now point at Transform.

A test should write JSON entries with mixed statuses and backdate one to 2020. It should check that Select filtered to Exception returns only the two exception messages. After ClearDataBefore(Today) it should confirm success, that the first line is still "[", and that only today's two entries remain.